This file no longer builds against the current framework and component-access libraries. The enum members it uses for CJK language conversion and for picking a number parser have new names, and several namespaces it imports are not used or may be gone. I want the file to compile again, with the same language detection and amount parsing as before. I also want callers of `ContainsWords` to be able to leave out the list flag when they are not passing a list, since most of them don't. The rest of the project is being updated the same way, so this file should match it.

The language-flag code sets three flags together on the first read of any of them: `chinese`, `japenese` and `korean`. It checks the upper-cased text for literal characters, and also for those characters after `ApplyLanguageConversion` with `LanguageTranslationMode.Chinese`. The amount reader builds a `NumberParsingSettings`, choosing `ParserType.Integer` when `Tolerance.NoDecimalPlaces` is set and `ParserType.Double` otherwise. Neither `Chinese`, `Integer` nor `Double` exists under those names any more, so the file fails to compile.

The fix is a straight rename, not a redesign. `LanguageTranslationMode.CJKT` is the conversion mode for CJK script, so every `Chinese` call becomes `CJKT`. The characters checked and the order of the `||` chains do not change. For parsing, `ParserType.NoDecimals` takes the place of the integer parser and `ParserType.Amount` takes the place of the double parser. The ternary on `Tolerance.NoDecimalPlaces` stays as it is, and that flag is still passed as the third argument. I could drop the ternary and rely on the last argument alone, but that would quietly change which parser runs. I want the same choice as before, only under the new names.

Several usings serve nothing in this file: `ICAL.Framework.XM.Markers`, `ICAL.Framework.Data` and `ICAL.Invoices.Extensions`. Some of those namespaces are probably gone from the libraries, so they need to go. I should check that no extension method this file calls came in through `ICAL.Invoices.Extensions`. If it compiles without that using, that answers it.

`ContainsWords` currently forces every caller to pass `isList`, even though the parameters after it already have defaults. Giving `isList` a default of `false` lets callers write the common case more briefly. Existing calls still bind exactly as before. Because the method is `virtual`, any override should use the same default. C# takes the default from the static type at the call site, so a mismatch would behave differently depending on which type a caller holds. Overrides in other assemblies still need a look.

Related code elsewhere needs the same treatment, and I am keeping it in step. The currency-aware candidate parser now passes `ParserType.Amount` explicitly. `SAPAssemblyType.NoSAPAssembly` becomes `None` in the SAP factory check. The transliteration helper moves from `Utf8ToAscii` to `Cyrillic`. I am less sure that last one is a like-for-like rename, so it probably deserves a check of what the new mode converts. Other files drop unused usings as well.

A test should fix the detection results. Text containing 票 should set `chinese`. Text with "IN JPY", ￥, 請 or the yen placeholder run should set `japenese`. Text with 거 or 액 should set `korean`. The CJKT-converted forms of those characters should trigger the same flags. For amounts, a field read with `NoDecimalPlaces` true should parse the way the integer parser did, and with it false the way the double parser did. A field whose config is inactive should still return 0.0. A call to `ContainsWords` without `isList` should behave the same as passing `false`.